Migrating monitored folders loses subfolders whose row comes before their parent's row in the folder table, and repeated scanning could add a folder more than once. Every descendant of a monitored folder should be migrated exactly once, whatever the table order.

Inside the do loop, the table is walked from top() to eof(). A row is migrated when it is not deleted and its fParentId is already in parents. Its id is then added so later rows in the same pass can attach under it. A child stored above its parent is missed in that pass. Nothing in the visible body sets b, so whether the loop ever runs a second pass depends on the do-while condition, which I still need to check. I expect it tests b. If it repeated, the same rows would match again and PP4_MONITOR_FOLDERS_AddFolder would fire twice for one folder.

I want to repeat passes until one adds nothing. I reset b to false at the start of each pass and set it true whenever a folder is added. I also skip any row whose fFolderId is already in parents, so each folder is added once. The stopping rule does not depend on knowing the tree depth. Each productive pass grows parents and the number of folders is finite, so orphans with missing parents and parent cycles that never reach a root still let the loop end. Tests should cover a child listed before its parent, a reversed deep chain, an orphan, and a check that AddFolder is called once per folder.